The player's home desktop node is labelled with the computer's real host name, so it shows up in screenshots, streams and saved games. In privacy mode and benchmark runs it should get a neutral name instead. The offscreen render target should also be created without multisampling.

When the player's desktop node is set up, NodeName comes straight from Dns.GetHostName(). That ignores GameSettings.mPrivacyMode, even though random nodes are probably already anonymised in privacy mode. Benchmark runs should not depend on the machine either, so h.BenchmarkMode counts too. In either case I use the fixed name "localhost"; otherwise the real host name stays. I don't route this through the random-name path: it hands out numbered names and a production bonus, and the home node is neither random nor meant to get a bonus. The node name is probably serialized, so saves made before this still carry the real name; that needs a look.

The render target for the offscreen drawing currently asks for a preferred multisample count of 1. I set it to 0, which plainly means no multisampling. The target is cleared to transparent and probably never needed antialiasing, and a count of 1 may be read differently by some backends.

A test should check three cases. With privacy mode on, the home node is named "localhost". The same holds in benchmark mode. With both off, the name still equals the machine's host name.